The rate editing form's tax code and SLIP lookup buttons still refer to the enumerations under their old names, `Enumerations.Tax` and `Enumerations.SLIP`. Those enumerations now go by `TaxType` and `SLIPType`, in line with other `*Type` enums in Utils, so the form has to follow. Each lookup button (city, federal, county, state and other tax; interest, penalty and shutoff) must still open its lookup with exactly the same type code as today.

In the lookup click handler, the form compares `sender` against `btnCityLookup`, `btnFederalLookup`, `btnCountryLookup`, `btnStateLookup` and `btnOtherLookup`. It casts the matching tax enum member to int into `taxType`, then opens `frmTaxCodeLookup` centred on the parent. The SLIP handler does the same for `btnInterestLookup`, `btnPenaltyLookup` and `btnShutoffLookup` into `intSLIPType`. The only thing wrong here is the qualifying enum name. The member names (City, Federal, County, State, Other; Interest, Penalty, Shutoff) carry over as they are. So I replace `Tax` with `TaxType` and `SLIP` with `SLIPType` and leave the branching alone. The county button is oddly named `btnCountryLookup`, but it maps to County, and I keep it that way.

I could keep the old names alive with a using alias or a duplicate enum. That would leave two names for the same codes and invite drift, so I update the call sites instead. The risk that matters is the integers: the lookup forms probably filter on these codes, so I need to confirm the renamed enums keep the same underlying values. I also still need to search the rest of the project for `Enumerations.Tax.` and `Enumerations.SLIP.`, since other forms probably reference them too. A test should check that every button yields the same `taxType` or `intSLIPType` value as before, and that the lookup lists the same codes.